In the person list, deleting a person does not work properly. After the user confirms, the row vanishes only when the reference check reports "1", and even then nothing is removed from the database, so the person comes back on the next reload. An unreferenced person is never removed at all. A person with nothing referring to them should be deleted from the database together with their accounts and then leave the list. Also, editing a person opens the wrong record because the person number and kind are passed in the wrong order.

Today obneniaNavigator1_BeforeDelete always cancels the navigator's own delete. After the user confirms, it runs dbo.isrefsthasinformation for the current Person, wrapped in ISNULL(...,0). When the result is "1" it calls spPersonListBindingSource.RemoveCurrent. That only touches the bound table, and no adapter update follows. So the condition is inverted: "1" means something still refers to the person, which is exactly the case where deletion must be refused. And even in the case that gets through, the database is never changed.

I will flip the test to "0", meaning nothing refers to the person. Inside that branch I call dbo.spPerson_Delete with the Person as a parameter through Lib.DataTier.Execute, and only after that call RemoveCurrent. The procedure is meant to remove the person and their accounts; I still need to check that it really does both. Running the delete before touching the list means a failing call leaves the row visible. That is better than using the binding source plus an adapter update, because the person's accounts also have to go. Because of the ISNULL wrapper, a null result counts as 0 and now permits deletion. That edge case deserves a look.

In obneniaNavigator1_BeforeEditableChange, the frmPerson constructor receives (PersonType, Person). The constructor's signature is (xPerson_, xMinorType), so the order has to be swapped. Probably it resolves to the frmPerson that takes the person first, though the namespaces differ, so I will confirm which class binds. The casts still throw on null values, and the comment should list them in the new order.

Tests should pin down three things:
- A referenced person stays in both the list and the database.
- An unreferenced person and their accounts disappear.
- Edit loads the selected person's name and kind.